When a job's images are scanned and some of them sit in a subfolder of the job's folder, each image row still records the selected root folder as its location. The file then cannot be found from that row. Each image row should record the folder the file really lives in, so that jobs with nested folders load and process correctly.

Right now, when the scan builds rows in imagesInfo, it passes fn as the folder column for both the .mp4 branch and the image branch, and keeps only fff.Name as the bare file name. The existing comment even says the folder is always the selected root, even when a job scan found the file deeper down. So a file found in a subfolder gets its root folder joined to its name, and that path points nowhere. The fix is to store fff.DirectoryName, the file's own folder, in both branches and to update the comment. Other consumers that rebuild paths from the folder and name columns probably just join them, but I still need to check that they do.

The R-9 test should cover this. I'll move the back cover, IMG_10.jpg, into a Sheets subfolder of the photos folder before Master opens. Then the test confirms that a job whose images are split between the root folder and a subfolder still loads, with that row pointing at the subfolder.